Importing an Excel workbook fails to apply a value for a property that has a display name (for example "Flow" shown as "Flow rate"). The value should import like any other property, so edited spreadsheet data isn't lost or reported as an error.

In the import loop, before a queued change is written, the code asks ChangesManager.GetAcquisitionMode for the object and field. If the mode is None, it calls SetAcquisitionMode with Override. Both calls pass item.ExcelColumn. That is the column header from the workbook, which for a property with a display name is the display text, not the property name. The lookup then probably doesn't match the real property, so the mode check and switch go to a column name that doesn't exist. The write that follows presumably fails or records a field error. Where the header equals the property name this goes unnoticed.

The fix is to key both calls on item.PropertyName, which the same item already carries. I'd rather do that than map headers back to names at this spot. The per-change application that follows probably already uses the property name, and that still needs a look. The comment talks about switching to Manual, but the code sets Override. I'm leaving the mode behaviour as it is. A test should export equipment after giving Flow the display name "Flow rate", edit the cell, import it, and assert that there are no errors and that the PDMNewValue for Flow is the new number.